Game presentations build their layouts by creating a composite and then calling Add for each child one statement at a time. This is verbose and hides the shape of the layout tree. Composite layouts should accept their children inline in a C# collection initializer, so nested rows, columns and grids read like the structure they describe.

Today CompositeLayout derives from LayoutArea and keeps its children in a private List<ILayoutSite>. Its public Add method sets the child's Parent to the layout, appends it and returns it. C# allows collection initializer syntax only on types that implement IEnumerable and have an accessible Add method. The layout already has the Add method, so implementing IEnumerable is the only missing piece. I'll implement IEnumerable<ILayoutSite> and return the enumerator of the private list. I'll also add the explicit non-generic IEnumerable.GetEnumerator that forwards to it, which needs the System.Collections using. I won't expose the list itself, so every addition still goes through Add and gets its Parent set.

Subclasses such as SideBySideLayout and GridLayout probably inherit the behaviour without any change of their own. The game presentations that assemble layouts by hand can then switch to initializers, and those call sites still need a look. Enumerating a layout gives the children in the order they were added. A test should check that children built through an initializer come back in that order and that each one's Parent is the layout.